Signature checks in the crypto wrapper always fail. The RSA verify routine returns false no matter what it gets, and there is no byte-array verify entry point that works for both RSA and DSA (ssh-dss) keys. There is also no way to load a PEM private key file, with or without a password, into an AsymmetricKey. On top of that, hash objects start from an uninitialised digest context. The goal: real RSA and DSA verification, a readable reason string when a check fails, password-aware PEM key loading that returns null on failure, and hashing that starts from a clean context.

Right now `RSAVerify(pDigest, nDigest, pSignature, nSignature)` is a stub that returns false. Any caller checking a peer's signature therefore rejects it. The hash class allocates its `env_md_ctx_st` with `Externals.@new` and never initialises it. Whatever is in that memory becomes the starting state for the digest calls that follow. There is also no path from a key file on disk to an `AsymmetricKey`. The class only builds keys in memory, for example by assigning an RSA structure with `EVP_PKEY_assign`. In addition, `Externals` has to resolve to the native binding module. I add the alias `Externals = Module1` at the top, the same way the other new files in this set do.

For RSA, the caller already has the digest, so I call `RSA_verify` with `NID_sha1` on `m_pRsa` directly and treat a return of 1 as success. Going through the EVP verify interface would mean hashing again. On top of that I add a `Verify(byte[] Hash, byte[] Sig)` method that pins both arrays. It uses the RSA path when `m_pRsa` is set and otherwise treats the signature as ssh-dss. For DSA, the blob is r followed by s, so I split it in half. Each half becomes a bignum through `BN_bin2bn` and is stored in a fresh `DSA_SIG`. I check it with `DSA_do_verify` against `m_pDsa` and free the `DSA_SIG` afterwards. I clear the error queue before verifying. On failure I fill `m_pReason` from `ERR_reason_error_string`, and fall back to "The signature does not match." when the library gives no reason string.

For key loading, the module already exposes `fopen`/`_iobuf`, so I open the file in mode "r" and call `PEM_read_PrivateKey` with a password callback. The password goes in as ANSI userdata, and a null password becomes an empty string. The callback has to be a delegate the binding module keeps alive, `s_KeyLoaderPassCB`, so the function pointer stays valid. That module therefore needs the delegate plus the PEM, RSA_verify, DSA_SIG, BN and ERR bindings. All three HGlobal strings are freed in a finally block. If the file can't be opened, or the key can't be read or decrypted, the method returns null rather than throwing. On success I build an `AsymmetricKey` through its existing constructor, free the `m_pKey` it allocated, and store the loaded key in its place. Adding a new constructor only for this case isn't needed.

For hashing, I call `EVP_MD_CTX_init` right after allocating the context. This matches what the symmetric transform does with `EVP_CIPHER_CTX_init`.

Edge cases to keep in mind: an odd-length DSA signature loses its last byte, since both halves take Sig.Length / 2 bytes, and the comment only covers 20-byte halves. The file is closed only when `fopen` succeeded. Tests should cover these: a known good RSA SHA-1 signature and a known good ssh-dss signature both verify. A flipped byte fails and leaves a non-empty reason. Loading with the right password returns a key, while a wrong password or a missing file returns null. Digests from a freshly created hash object match known values.